The POS order pricing code compares a member type's preferentialpolicy against the bare numbers 0 and 2 to decide between plain sale price, member price, and percentage discount. The meaning of those numbers lives only in scattered comments, so a reader can't tell which policy is which without knowing the numbering. The same branching appears for goods, menu items, and packages in the order screen and in its controller. The wanted outcome is that these comparisons use the existing named Vip.LACTATE policy values, so the checks read clearly and stay consistent with the policy definitions. Pricing behaviour must stay the same.

Today each pricing path checks preferentialpolicy with two literals. When it equals 0 ("普通会员价"), salepriceactual is set to the item's plain saleprice. When it equals 2 ("特价会员"), usevipprice decides whether member price 1 or 2 applies. Any other value falls through to the percentage branch. In this file the block repeats four times. Two cases read posgoodsInfo.saleprice with a decimal cast, one reads goodsInfo.saleprice, and one reads packageInfo.saleprice. The controller repeats the same pattern for posMenuGoods, prodInfo and packageProdInfo.

The problem is readability and drift, not behaviour. The literals 0 and 2 carry meaning that only the comments explain. Anyone adding a policy, or changing the numbering, has to hunt for every magic number. The project already has an enum for these policies, Vip.LACTATE, with members Nothing and Vipprice. So the fix is to compare against (int)Vip.LACTATE.Nothing and (int)Vip.LACTATE.Vipprice instead of the raw numbers.

I'm keeping the cast-to-int comparison rather than changing preferentialpolicy's type or pulling the branch into a shared helper. Changing the property type would ripple into the data model and persistence, which is more than this cleanup needs. A shared helper is tempting because the block is duplicated so often. But each copy reads a different source object, and the saleprice types differ, since some need a decimal cast or .Value. Merging them is a separate refactor with its own risk. A straight substitution keeps every branch body untouched.

The one thing to confirm is that Vip.LACTATE.Nothing really has the value 0 and Vipprice really has the value 2. If either differs, the substitution silently changes which customers get which price. I'll check the enum definition before editing. The fall-through else branch for other policies stays the same, and so does the outer guard on VipCode and VipType being non-null. The controller needs the same substitution in all four of its spots so the two files agree. A quick search for other literal preferentialpolicy comparisons elsewhere in the project is worth doing too.

For testing, the target is unchanged pricing. For a member type with policy 0, the item's sale price is returned. For policy 2 with usevipprice 1, member price 1 is used, and the second member price applies otherwise. For any other policy, the percentage rate is applied, for example 20 × 85 / 100 = 17 as the controller comment puts it. Running these cases for goods, menu goods and packages, on both the order screen and the controller paths, would catch any mismatch between the enum values and the old literals.